The test data sheet for the business item line hierarchy is inconsistent. Line "F" sits under parent "A" after "B", but it has no back-link to its previous sibling. Tests that walk siblings backwards or check that links are symmetric therefore run on broken data. The fixture should describe a well-formed, doubly linked tree.

In the level-2 fixture, the children of "B" ("C", "D", "E") are fully doubly linked. Each has a SiblingLine forward and a PreviousLine backward where one applies. "F" is a child of "A" with one child, "G", but it carries no PreviousLine at all. If "B" is the sibling before it under "A", which the layout strongly suggests, then the chain from "B" to "F" is one-way. Any check that walks PreviousLine from "F", or that compares forward and backward order, sees "F" as a first child. The fault is in the data, not the code under test, so I fix the fixture by setting PreviousLine = "B" on "F". I don't make the logic tolerate half-linked sibling chains.

I still need to check that the "B" entry has SiblingLine = "F". I also need to confirm that "A"'s FirstChildLine and LastChildLine probably read "B" and "F", so the whole level stays consistent. Tests should confirm that walking backwards from "F" reaches "B", and that the forward and backward sibling orders under "A" match.